Several parts of the main menu built by the headless host are only half wired, so you can't drive them from the command line. The plate renderer there comes up without the list of countries that get the EU badge. The garage orbit camera doesn't respond to a one-finger drag. In a room row, the info button does nothing and the locked description is not grouped with the locked state. Prize-wheel pieces are never prepared. Free-offer rows have no button to press. Please make these menu parts behave as they do in the real game, so they can be exercised with click, tap and drag.

Right now the main menu adds a bare PlateRenderer, while the game scene does the same. I'm giving the game scene a shared Plate() that sets euMembers, so the menu should call GameScene.Plate() rather than keeping its own copy. That way both scenes badge the same countries and the list lives in one place. The orbit controller already sets minDistance, maxDistance and dampening, but it leaves cursorSpeed at its default. That is probably why a drag moves nothing. I'll set it to 10, 10, 1 so the new drag command visibly turns the garage camera.

For the room prefab, Host.Wire fills the empty fields. So I have to keep the Room that AddComponent returns, and only after wiring reparent RoomLockedDescription under LockedGroup (without keeping world position) and hook InfoClickable.onClick to InfoClickableClicked. Doing this before Wire would touch null fields. The prize pieces have the same ordering problem: their icons and button are set up by hand, then the piece object has to be wired so its remaining fields exist, and only then can prepare() run. Otherwise prepare() would probably hit blanks. The free offer row needs a real "OfferButton" child whose click calls buttonClicked, plus an Image and a label Text for the row to update. I add these before Wire so Wire doesn't replace them with blanks. I'd rather build the controls explicitly than teach Wire to guess listeners, because which handler belongs to which control is game knowledge.

Edge cases: the offer button's label gives it a text, so click may find it by its label rather than "OfferButton". Repeated rows will show as "name 2" and so on in the tappable list. To test, I'd check three things. Clicking a room's info control runs InfoClickableClicked. A drag changes the orbit's rotation. Clicking an offer button fires buttonClicked. I'd also confirm the menu's plate renderer has the same euMembers as the game scene's.